The recipe dialog code still refers to enum member names that are being renamed: the word-data operand type and the bit data type. Once the enums move to their new names, this code stops compiling. It needs to follow the new names and keep behaving exactly as it does now.

The EnumDataTypes and EnumOperandTypes members are being renamed across the project. Examples elsewhere include BIT becoming Bit, UINT and DATA16BIT becoming Word, UNDEFINED becoming NoDataType, and ERROR becoming Error. This file uses two of the old names. The first is EnumOperandTypes.WordData, in the switch that sets isCondition for OB, OW, OD and FP operands. The second is EnumDataTypes.BIT, passed to tagValidator.OperandRangeCheck so that the read trigger in txtPLCToReceipe and the write trigger in txtReceipeToPLC are each checked as a single bit with a count of 1. I point these at WORD_DATA and Bit.

Mapping back to the old names, for example with aliases, would keep two vocabularies alive, so I update the call sites instead. This is a pure rename and the logic stays the same. Word data still sets isCondition, and each trigger is still range-checked as one bit before SetReadWriteTriggerColumn runs.

I still need to check the rest of the file and the project for any remaining old member names. A build catches those. A test that the trigger range check still accepts and rejects the same bit addresses as before would confirm nothing shifted.